Setting the feed item image height or width in the view's styling has no reliable effect, because the setters guard on a different view than the one they resize. The size should be applied to the feed item image whenever that image exists, so styled dimensions actually show.

The setters for `_UI_feed_Item_Image_Height` and `_UI_feed_Item_Image_Width` store the new value and then check `FeedItemImageView != null` before touching `FeedItemImage.LayoutParameters`. The guard and the body refer to two different members. When `FeedItemImageView` is null but `FeedItemImage` exists, the resize is skipped silently. When the reverse holds, dereferencing `FeedItemImage` probably throws. Either way the styled dp size, converted through `SizeUtils.ConvertDpToPixel`, does not reliably reach the image.

The fix is to guard on the member the body actually uses, `FeedItemImage`, in both setters. I could guard on both members instead, but that keeps the dependency on `FeedItemImageView`, which these setters never use. If the image is still null when a setter runs, the stored value is kept. Whether something applies it later still needs a look. A test should check that setting height and width updates `FeedItemImage`'s layout parameters to the converted pixel values.